The optimization kinds go by different names in different parts of the frontend. This multiblend view model uses coded forms like Root_1D, Root_1Dc, RootWithCostConstraint_1DcP and Evaluation_1DcsE. Elsewhere the same idea appears as RootOptimization, Grouped, Normal, OptimizeWithCostConstraints or Evaluation. The empty change set is called NoChanges. This is hard to read, and it is easy to compare against the wrong value. For example, one root optimization is started under one name here and checked under another. The multiblend code should use the same shared names for standard, root, cost-constraint and evaluation optimization, and for "no changes", as the rest of the frontend.

Today this view model names optimization kinds with suffixed identifiers. For a root run it starts Optimize with OptimizationType.Root_1D. The parametrics guard then compares the stored solver model type against Root_1Dc, RootWithCostConstraint_1DcP and Evaluation_1DcsE, and shows a warning for each. The evaluation run near the recipe optimize call passes Evaluation_1DcsE to GetRecipeMultiblendOptimizeArg. The change-tracking code treats FormulaChanges.NoChanges as the empty set. It resets the optimization status when CurrentChanges equals it, and UpdateFormulaChanges returns early when it is passed.

The problem is naming, but it has a practical side. The root run uses Root_1D while the guard tests Root_1Dc. From the names alone I cannot tell whether they are the same value. If they are not, a model that came from a root optimization here might not trigger the "not allowed after root optimization" warning. The suffixes make that ambiguity easy to miss. The Formulas view models already switch on a different set of names for the same concepts. I am moving the whole frontend onto one vocabulary: Standard, Root, CostConstraints and EvaluationConstraints for OptimizationType, and None for FormulaChanges.

I could keep the old members as aliases, or add mapping helpers between the multiblend and formula spellings. That would leave two vocabularies in place and keep the Root_1D/Root_1Dc question open. Renaming at the definition and updating every use lets the compiler find each reference, so nothing is silently left on an old name. I am not changing any behaviour in the guard itself. The branch order stays root, then cost constraints, then evaluation, and the message tokens stay the same.

Because this is a rename across the enum, every other use has to move with it. In the Formulas view model, RootOptimization, CostConstraintOptimization, EvaluationOptimization and NormalOptimization become the new names. Its initial solver model type goes from None to Standard, so that enum probably no longer has a None member and the default needs checking. FormulaEditViewModel maps Grouped to Standard and StandardWithCostConstraints to CostConstraints. RecipeEditViewModel uses EvaluationConstraints. The multiblend ribbon maps Normal to Standard and OptimizeWithCostConstraints to CostConstraints. In the same sweep, SingleFormulaChanges.DefinitionChange becomes General and the ToogleSplitButton button type becomes DynamicFilteredList. Any serialized or persisted optimization type still needs a look, since renamed members could break stored values if names rather than numbers are written.

Tests should pin down a few things. Running a root optimization and then opening parametrics shows the root warning. A cost-constraint or evaluation model shows its own message. A standard model proceeds. UpdateFormulaChanges should ignore a null formula id and FormulaChanges.None. The status reset should still fire when current changes fall back to None.